The persons tab of an organization has no test covering removal of an assignment. When a user selects a row and clicks the toolbar's remove-assignment button, only the link between the organization and that person should go away. The grid should then be empty, and the person record itself should still exist. Without a test, a regression could silently delete people or leave stale rows, so this needs coverage at the UI level.

The presenter tests in this class already drive real views against a test database. They use _database.ContextFactory, Service<T>() and Find<T>() helpers. The case they lack is removal on the organization's assigned-persons list. I'll seed an Organization and an AccessUserPerson directly through the context. Then I'll create the link through IRacsOrganizationsService.AssignUserPerson using OrganizationAccessUserPerson.CreateNew with AccessLevel.AccessAllowed. That way the assignment goes through the same service path the application uses. Next I open OrganizationAccessUserPersonAssignedListViewPresenter with AssignViewParameters for the organization, find the DataGridView inside the GridControl, and confirm it starts with exactly one row.

The removal button probably acts on the current or selected row. So I set CurrentCell to the first visible column, since a hidden column would throw, and I also mark the row selected before calling PerformClick on btnRemoveAssign in the AssignedListControlToolbar. The test should check three things. GetUserPersons for the organization is empty. The grid has zero rows, which shows the view refreshes. IAccessUserPersonProxyService.GetById still returns the person, which shows removing the assignment does not delete the person. At the end I close the hosting form so the view doesn't leak into other tests. No production code needs to change for this.